When the simulation runs without program settings loaded, for example from a test harness or headless caller, computing the PV grid module area results crashes because the settings object is missing. Results should still be computed, with no limit on how many module areas are included.

At the end of the results calculation, the code calls this.ResultsModel.CalculatePVGridModulflaechen and passes ProgramManagement.Ini.Results.MaxNumberOfModuleAreasForResults as the cap on module areas. If ProgramManagement.Ini has never been initialised, which probably happens when the simulation is driven outside the normal application start, that access throws a NullReferenceException. The exception aborts the whole results step, including the EnEV calculation that follows.

I'll guard only this one access. When Ini is null, I pass int.MaxValue, which means "no cap". That fits because the setting exists only to trim the displayed list. Keeping a hard-coded default limit elsewhere would be arbitrary. I haven't checked other uses of ProgramManagement.Ini in this class or in the EnEV calculator, so they still need a look. A test should run the calculation with Ini unset and confirm it does not throw and that every module area is included. A second test should confirm that when Ini is set, the configured maximum is still respected.